The weapon editor still leaves out several native settings that players want to tune. A weapon's automatic attack behaviour can't be switched, the direction a ranged weapon sends its shots can't be chosen, and a blocking move's melee block cooldown and whether it stops allied projectiles can't be edited either. Each of these should show up as an editor row in the right tab (Combat or Firing) with a clear label and description, and the cooldown should not go below zero. It should also be simpler to list a weapon's parameters when no projectile is chosen.

UnitWeaponCatalog registers every editable field through Add<T>, giving a WeaponCategory tab, the field name, a label, a description and, for some rows, numeric bounds. Weapon rows already cover random cooldown, start-on-cooldown and valid targets. RangeWeapon rows cover spread, recoil, shot origin (spawnPosition), forward offset and related fields. BlockMove rows cover reflect, destroying blocked projectiles, reflection chance and team switching. Weapon.auto, RangeWeapon.spawnRotation, BlockMove.timeBetweenMeleeBlocks and BlockMove.blockFriendlyProjectiles have no rows, so the editor offers no way to change them. That gap is the whole issue. The catalog is a flat registry, and the cheapest fix that stays consistent is to register these four fields like their neighbours.

Placement matters because rows appear in the order they are registered within a tab. Automatic attack belongs in Combat next to the other Weapon timing and targeting rows. Shot direction goes in Firing directly after "Shot origin", since origin and direction are read together. The two block rows go with the other BlockMove combat rows, before "Convert reflected shots". The melee block cooldown gets a lower bound of 0, like the other non-negative rows that pass a single 0, because a negative interval between blocks makes no sense. Automatic attack and block friendly shots are plain toggles and take no bounds.

The shot direction row is the delicate one. A separate WeaponShotDirection helper keeps a mode per RangeWeapon in a sibling WeaponShotDirectionState component, so copies of the weapon keep it. It turns each spawned shot in a Harmony prefix on SetProjectileStats, and its choices are named by WeaponShotDirectionRules: "Weapon default", "Straight up", "Level toward target" and "Unit facing". I key the catalog row on nameof(RangeWeapon.spawnRotation), which fits the native field that row is about. How the row's value gets read and written through that helper, rather than as a raw field, is probably handled in the editor code that reads catalog rows, and I still need to check that wiring. Mode 0 must stay a no-op, and out-of-range modes are ignored by Set, so a stale stored value cannot break firing.

Separately, I want Build and Scan to be easier to call. Build already resolves the default projectile through WeaponShotAssets.Resolve when includeDefaultProjectile is true. That falls back to the RangeWeapon's ObjectToSpawn when no projectile is chosen. Giving the projectile parameter a default of null lets callers like EffectRadiusVisuals or the editor call Build(weapon) without passing null each time. Scan likewise gets depth defaulting to 0 so top-level callers can omit it. Both defaults only add call forms, so existing calls that pass every argument keep their meaning.

Edge cases: weapons without a BlockMove or RangeWeapon should simply produce no rows for these fields. That probably already holds, since Add<T> is typed per component, but I should confirm how Build filters by component. The description for automatic attack says "native" on purpose, because the mod does not add behaviour there; it only exposes the game's flag. The friendly-shots toggle only changes what the native block logic does with allied projectiles.

Tests should check that Build on a weapon with a RangeWeapon yields the automatic attack and shot direction rows in the right tabs, and that shot direction comes right after shot origin. A weapon with a BlockMove should yield both new block rows, with the cooldown clamped at 0. Build(weapon) with no projectile argument should match Build(weapon, null), including the default projectile rows, and Scan(root, prefix) should match Scan(root, prefix, 0).